Since the namespaces dropped their MideNo prefix, the bare Range attribute on the paging parameters probably no longer binds unambiguously to our own Core.Attributes range validator. It must bind to it reliably so the project builds and paging validation behaves as before.

This query-parameters class marks PageSize (a nullable int) and Page (default 1) with a bare Range(1, 1000). With the move from MideNo.Core.Attributes to Core.Attributes, the short name Range probably resolves ambiguously against the framework's DataAnnotations RangeAttribute, or could silently bind to the wrong one, depending on which usings the file has. I'll check its using list. I'd rather not delete a using, since other attributes such as ValidValues, and possibly framework ones, may rely on them. Writing Core.Attributes.Range spells out the intended type and is the least invasive fix. The same ambiguity hits the other paging parameter classes and the pricing view models, so all of them get the same qualification.

One risk is that inside Hre.Api.Controllers.Query the name Core must resolve to the top-level Core namespace rather than some nested Hre.Core. That needs a look. Tests should confirm that an omitted PageSize passes, that 0 and 1001 fail for PageSize and Page while 1 and 1000 pass, and that Page still defaults to 1.